At every hub the inbound and outbound fittings are on the wrong sides. The door, the floor lights and the status lamp named "In" sit on the side where ships leave, and the "Out" set sits where they arrive. So an arriving ship passes through a door that stays shut while the door beside it opens, and the lights and status lamps describe the wrong lane. The inbound door, lights and status lamp should be on the side ships actually come in by, and the outbound ones on the side they leave by. The hub should then read correctly at a glance.

In the hub rig loop, each hub face builds a pair of doors, a pair of light strips and a pair of status lamps. Each pair is placed at a lateral offset along the face. That offset is `StationGeometry.HubLaneOffset`, cast to float as `lane`. Right now `DoorIn`, `LightsIn` and `StatusIn` go at `+lane`, and `DoorOut`, `LightsOut` and `StatusOut` go at `-lane`. The frame is centred at 0 on the face and the beacon sits on the drum radius, so neither depends on the lane side.

The fault is a sign mismatch between this rig and the side ships really use for each direction. I believe the inbound traffic path runs on the negative side of the lane offset. If so, everything keyed "In" has been drawn over the outbound lane. I still need to confirm this against the geometry that builds hub approach and departure paths, to be sure which sign belongs to which direction. The hub berthing code around `HubDrawInRadius` and `HubDrawOutRadius` is a good place to check it.

There are two other ways to fix this. One is to flip the sign of `HubLaneOffset` in `StationGeometry`. That constant probably also feeds ship paths and other placement code, so changing it would move traffic instead of the fittings. The other is to swap which array slot each object is stored in. That would leave `DoorIn[i]` holding a node named `HubDoor_{i}_Out`, and anything that looks nodes up by name or drives `DoorIn` from the inbound lane state would end up confused. The cleanest fix is to keep the names and arrays as they are and only swap the sign passed to `FaceBox` and `Lit`. After that, In parts go at `-lane` and Out parts at `+lane`.

Every box in a pair has the same size, whether that is `Bar` by `doorHeight` by `width`, `Bar` by `Bar` by `width` or the small `Bar` cubes. So swapping the sides changes no extents and causes no overlap. The vertical placement stays the same: doors at the mouth centre, lights at `HubMouthBottom`, and status lamps at `HubFrameTop`. The code that opens doors and lights lamps per direction should stay correct, because it indexes the In and Out arrays and not positions. It is still worth a quick look for any code that computes door positions from the sign of `lane` on its own.

A test should build the rig and check, for every hub index, three things. First, the lateral offset of `DoorIn`, `LightsIn` and `StatusIn` has the same sign as the inbound lane's offset. Second, the Out set has the opposite sign. Third, the node names still carry the matching `_In` and `_Out` suffixes. It should also confirm that the frame and beacon positions have not changed.